In the barcode printing screen, removing an item from the summary grid sometimes deletes the wrong entry, or fails, once the grid is sorted, grouped or filtered. Newly added items also don't reliably show up in the grid. Removal should always delete the row the user selected, and the grid should refresh to show the current items.

RemoverItemCodigoBarra casts view_resumo.DataSource to a List<ItemEntidadeCodigoBarraEntity> and indexes it with view_resumo.FocusedRowHandle. A row handle is a visual position in the view, not an index into the data source. Once the user sorts or filters the grid, the two no longer match, so the wrong entity gets passed to list_ItemCodigoBarra.Remove. A handle that isn't a data row, such as a group row, could also index before the start of the list. Keeping the list lookup and translating the handle first with GetDataSourceRowIndex would work, but view_resumo.GetRow(FocusedRowHandle) returns the bound object directly and no longer depends on the DataSource being a List. For a group row or no focus, GetRow probably returns null, and what Remove does then still needs a check.

Separately, after adding an item the code calls grid_resumo.Refresh(), which only repaints the control. The view never re-reads its data source, so calling view_resumo.RefreshData() is the fix. A test should sort the grid descending, focus a row and remove it, and confirm that exact entity leaves list_ItemCodigoBarra.